Set_Appserver and the channel helper take two parameters named valueA and valueB. Anyone calling them has to read the endpoint-building code to learn that the first is the server host and the second the TCP port. The parameters and the stored copies should be named for what they hold. Behaviour must stay the same.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. InicializaServer replays them after a lost connection, and ServiceWrapper<T> joins them into net.tcp://valueA:valueB/{type name}. So valueA is the host and valueB the port. The only place that says so is the wrapper's doc comment, which has to explain the names itself. That is a readability problem, not a functional one. The endpoint string, the binding and the reconnect path all stay exactly as they are.

I'm renaming the parameters and fields to host and port in the class, the interface declaration and ServiceWrapper, and trimming the doc comment now that the names speak for themselves. The port stays a string, because changing its type would alter the interface. Since only names change and the strings are built the same way, there is nothing new to test. The build should still pass, and any callers that pass these as named arguments probably need a look.